Per-layer settings drift when layers are processed one after another. With "alternate direction per layer", contour, helix and spiral fills do not reliably alternate: the stored direction flips on every even layer number, whatever was applied before. The contour start point and the spiral angle keep adding up across calls. For example, with start 0 and increment 10, layers 1 then 2 give a spiral angle of 10 then 30 instead of 10 then 20. The contour start point can also grow past a whole length. Each layer's values should depend only on the base settings and that layer's index, as the hatch angle already does.

Today ApplyPerLayerSettings writes its results back into the strategy's settings, but it computes them as if the settings still held the layer-0 values. For contours, InvertDirection is XORed with (layerIdx % 2 == 0) and stored. Calling it for layers 1, 2, 3 in turn flips the direction only on layer 2 and leaves it alone on 1 and 3. So the direction no longer alternates between neighbouring layers. Helix InvertDirection and spiral InvertSpiralDirection use the same expression and have the same problem. The contour start point is StartPointPercentage + StartPointStride * layerIdx, stored back with no wrapping, so the strides pile up. The spiral angle is SpiralAngleDeg + SpiralAngleIncrement * layerIdx, also stored, which is where the 10-then-30 sequence comes from. An existing comment says the hatch angle, unlike these, undoes the previous layer's rotation.

The root cause is that each call treats stored, already-modified settings as the base. I can either keep a separate copy of the base values or undo the previous layer's contribution before applying this layer's. The hatch case already takes the second approach, and the strategy probably records the layer it was last set to. So I read the previous index from (Strategy as ASlicerFillStrategy)?.LayerIndex, falling back to 0, at the start of the method. That keeps the settings model as it is and makes every strategy follow the hatch pattern. I still need to check that LayerIndex is really updated to the current layer after each call, and at which point. The hatch case or the caller probably does it. If it is not kept up to date, the undo step would subtract the wrong amount.

For direction I XOR with ((layerIdx - prevLayerIdx) % 2 != 0). The stored flag then flips exactly when the parity changes from the previous layer. Repeating a call for the same layer changes nothing, and jumping by an even number of layers keeps the direction. In C# a negative odd difference gives -1 from %, which is still != 0, so going back to an earlier layer works too. I apply this to contour, helix and spiral in the same way.

For the contour start point I subtract StartPointStride * prevLayerIdx and add StartPointStride * layerIdx, then take % 1.0 so the value stays below one whole length. A negative base or a backward step can leave a negative remainder. The new comment says SetStartPoint wraps that, and I want to check SetStartPoint to confirm it does before relying on it. The spiral angle gets the same treatment: subtract SpiralAngleIncrement * prevLayerIdx, add SpiralAngleIncrement * layerIdx, then % 360. The random branches for the start point and angle stay as they are.

If Strategy is not an ASlicerFillStrategy, prevLayerIdx is 0. The undo step then adds nothing, but the result still differs from today's formula, since the direction flips on odd layers rather than even ones and the start point is wrapped. I rewrite the comments in each branch, because they currently describe the accumulating behaviour as intended.

Tests should call the method for consecutive layers 0, 1, 2, 3 and check that the direction alternates for contour, helix and spiral. Calling the same layer twice should leave the direction unchanged. For the spiral, start 0 with increment 10 over layers 1 then 2 should give 10 then 20, and the stored value should stay below 360 over many layers. For the contour, the start point should equal the base plus stride times the layer index, wrapped below 1.0, so a stride of 0.3 at layer 4 gives about 0.2. A test that steps backward a layer would cover the negative-difference path.